The mini-game tests in MiniGamesATests are tied to a numbered work list. The file's header comment names "Jobs 18-21 and 26", and each test method starts with a prefix such as Job20_ or Job26_. That list means nothing to someone reading or running the tests later. A test called Job26_StackJumpPauseStops... makes the reader look up a job number before seeing what is being checked. The test names and the header should say what the behaviour is. They should carry no job numbers, and they should match the other test files, which are being cleaned up the same way.

The class MiniGamesATests covers Juicy Splash, Draw Lines, Stack Jump and Tap the Color, their pause screens, and the sound button. Its header comment starts with "Jobs 18-21 and 26:". Each [Fact] method has a JobNN_ prefix. The rest of each name already says the behaviour in full, as in StackJumpLandingsScoreASideHitEndsAndTheEndScreenShowsScoreHighScoreAndCoins. The number adds only a link to a plan that isn't part of the code. Job26 shows up on three pause tests for three different games, so the prefix doesn't even single out one test.

The fix is to drop the prefix and keep the descriptive part unchanged. The header comment also loses its job range but keeps its list of games. I considered other options. One is to move the job numbers into xUnit traits. Another is to replace them with section comments. Traits would keep the same meaningless coupling, only somewhere else. The file already has section comments such as "---- Stack Jump: ... ----", and these group the tests by game, so they already do the job the numbers were meant to do. Plain removal is the smallest change that makes the names stand on their own.

Edge cases are few. Removing the prefix must not make two methods share a name. The remaining names are all different, and each still starts with its game's name. Nothing should call these methods by name. They are only found through [Fact], though I still need to check that no test filter, script or CI configuration selects tests with a pattern like "Job26". If one does, it will quietly run nothing after the rename, and it has to be updated. The bodies stay exactly as they are, including Open(6), Land() and the PlayerPrefs setup, so the tests keep the same behaviour.

The same cleanup belongs in the sibling files so the suite stays consistent. BootTests, BridgeTests, MainSceneTests and MiniGamesBTests carry "Jobs N-M" headers, JobNN_ method prefixes, or "// Job N" comments in the same way. In BridgeTests the bare "// Job 2" style comments are better replaced with short topic labels, such as "Interstitials" or "Cloud saves", than simply deleted, because they mark where each group starts. MainSceneTests has section comments that speak of "one test a job" and "the rules the jobs rest on". Those need rewording so they no longer mention jobs.

No new test is needed, since this is purely a renaming. What needs confirming is that every method in the class is still discovered. The suite should report the same tests under their new names and the same results, with no Job-prefixed test names left anywhere in the project.